The tests for tips on the level map and the level-entry tests each build the same "Main" fixtures: the level-select screen and the map's pool prefabs (the level flag and the windmill). The two copies have already drifted. They wire the level-select screen's children differently, and only the level-entry copy hides the friend-head button on the flag. A fix to the map fixtures now has to be made twice and can silently miss one suite. I want both suites to share one definition of these fixtures, with the tip tests keeping their own tip prefab and passing as before.

In the tip tests, MapPoolPrefabs builds the "LevelButton" flag inline: BoxCollider, LevelButton, UIButton, the flag sprite, three stars, the friend-head button, the other frame and the other head. It registers the flag with EngineLoop.AddAsset, then does the same for a "Windmill" holding a PackedSprite, then adds its own "LevelTip". Further down, the same test setup builds a LevelPlane by hand. It gets modeButton, modeSprite, objSM, objMap1 and objMap2 through the generic Scenes.Child<T> calls, gives each map a BoxCollider and MeshRenderer, sets trHell and the left and right buttons, and activates the plane. The level-entry tests hold an almost identical private BuildLevelPlane and MapPoolPrefabs(levelDetailPrefab). The need is not a defect. The fixture code is duplicated and has started to diverge.

I'm moving the level-entry versions into Scenes as internal helpers: BuildLevelPlane, which returns the plane, and MapPoolPrefabs, which takes the detail prefab. I'm using those as the canonical versions rather than the tip-test ones. They are the more complete copy: they set levelDetailPlane, and they hide btnfriendHead the way the level-entry flow expects. The tip tests never open a level detail, so they call Scenes.MapPoolPrefabs(null). That matches their current flag, which never set levelDetailPlane. The "LevelTip" prefab is only used here, so it stays local. The level-entry BuildLevelPlane keeps its wrapper, because it also runs one EngineLoop.Step. The tip tests call Scenes.BuildLevelPlane directly and don't step, which keeps their current ordering.

There are two behaviour shifts for the tip tests. First, the friend-head button on the pooled flag now starts inactive. I need to confirm the tip tests don't read or tap it. Second, the mode button, mode sprite, SM and map children are built by adding components explicitly instead of through Scenes.Child<T>. Probably that yields the same components, but I should check that Child<T> doesn't attach anything extra that LevelPlane or the tip code relies on. The map objects now also get a SimpleSprite added explicitly, which the old Child<SimpleSprite> call presumably provided anyway.

No new test is needed; this is fixture sharing. What must hold is that the tip tests still see their tips placed on the flags, and that the level-entry tests still reach ten level buttons and open the detail plane from a tapped flag. Both suites should pass unchanged.